Write config can burn the wrong thing. If the chip's configuration can't be read first, or the public key is invalid, the write still goes ahead. A flash delay index that the selection box would refuse, such as 2 over a burned 1, still gets OR-ed into the efuse. After that refusal, the box also keeps showing the rejected value. Because efuse bits can't be cleared, the write should fail and leave the chip untouched.

The write path calls ReadConfig into ok and then ignores the result, so it builds the block from an efuse it never read. The "Invalid publickey!" branch only logs and carries on. The delay index goes into data[62] as ViewModel.FlashDelayTimeIndex << 3 OR-ed onto whatever is burned. Burned 1 with 2 requested therefore ORs to 3 instead of 2. The combo box handler already refuses a lower index, and 1 to 2, through a dialog. But the write never repeats that check, so any path that sets the view model directly bypasses it. I'll return false right after a failed ReadConfig and after the invalid public key log. Before the OR, I'll repeat the same condition as the box: burned index greater than requested, or burned 1 with 2 requested. On refusal it logs the message and returns false.

I'm checking in the write itself, not relying only on the box, because the efuse damage happens at the write. In the box handler, after the dialog closes, I'll reset FlashDelayTimeIndex to the burned index so the UI matches the chip. Tests should cover three cases. First, with byte 62 at 0x08 and index 2, WriteConfigAsyncEx returns false and the byte stays 0x08. Second, choosing 2 in CboFlashDelay snaps it back to 1. Third, when the config read fails, the write logs failure and the burned user data is unchanged.